The user dropdown filtered by company only lists users whose own business unit belongs to that company. Users can now be assigned several business units through their active unit assignments, so anyone assigned to one of the company's units should appear. Today those users are missing.

ListaOpcionesPorUnidadNegocioYEmpresa currently joins Usuario to UnidadNegocio through u.UnidadNegocioId and keeps users whose unit's EmpresaId matches. That single column no longer reflects assignments. Login now reads the default unit from UsuarioUnidad with no fallback to u.UnidadNegocioId. The test fixture also stops setting it when creating a user. So relying on the column drops users who only have UsuarioUnidad rows.

I'll filter with an EXISTS over UsuarioUnidad joined to UnidadNegocio, requiring uu.Estado and the matching EmpresaId. A plain join would duplicate a user who has several units in the same company, so EXISTS is the better fit. I also won't restrict to the Defecto unit: any active assignment in the company should qualify. Inactive assignments must not count, and u.Estado stays. A test should check three things: a user assigned only through UsuarioUnidad appears once, a user whose assignment is inactive does not appear, and a user with two units in the company is not listed twice.